Rotating objects that resync their start time from the room's custom properties misbehave. When one is disabled and re-enabled, the periodic resync piles up another copy of itself. When there is no current room, for example before joining or after leaving, it throws a null reference. Each object should keep exactly one resync running, and the resync should simply do nothing when there is no room.

Right now RotatingOBJ starts InvokeRepeating("UpdateFire", 0, timelength) from its enable path, and nothing ever cancels it. Each disable/enable cycle therefore adds another repeating invoke of UpdateFire. UpdateFire also reads PhotonNetwork.CurrentRoom.CustomProperties directly, which throws whenever CurrentRoom is null. That probably happens during a disconnect or around scene loads while the invoke keeps firing.

I'll override OnDisable to CancelInvoke("UpdateFire"). OnEnable restarts the repeat, so the two stay paired and no invokes stack. Because the class derives from MonoBehaviourPunCallbacks, OnDisable has to be an override, and it probably should also call the base so Photon's callback target is removed. I still need to check that. For the null room, I'll initialise hashs to null and use a null-conditional on CurrentRoom, so the existing hashs != null check skips the work. Fire_Control and InterActiveObj get the same guard. A test should confirm that repeated enable/disable leaves one resync running and that UpdateFire does not throw with no room.